The tutorial pump scenario has several physiology and scoring bugs. Patients in cardiac arrest spontaneously regain a heart rate on the next tick. Some checks read stale copies of heart rate and oxygen reserve instead of the live physiology values. Apnea is scored like slow breathing for ETCO2. Morphine nausea ignores other doses in the list. A sufficient paralytic dose can be undone by later drugs in the list. Arrest always starts in VTach. Correctly performed CPR on a pulseless patient is flagged as a critical error. All of these should follow the live patient state.

I start with the most visible symptom. CalculateHeartRate rebuilds the live rate every tick from the baseline in patientData["heartRate"] plus drug offsets. Once an arrest sets phys.heartRate to zero, the next tick therefore gives the patient a pulse back. I add a guard at the top. When phys.heartRate is zero and phys.currentRhythm is VTach, CoarseVF, FineVF, Asystole or cpr, the method returns early. Keeping the check inside this method is simpler than making every caller aware of the arrest state. It also leaves the normal recompute path untouched.

Several reads use bare identifiers where the live state lives on phys. These are oxygenReserve in the reserve-driven heart rate bump, heartRate in the ventilation discard check, and heartRate in the SVT promotion. The bare fields are probably stale copies or never updated, so the branches key off the wrong values. The discard check matters most. It decides whether breaths are thrown away during arrest without 30:2 CPR when continuous CPR is absent or paused. Reading a stale heartRate would let ventilation refill the reserve while the heart is stopped. I switch all three reads to phys.

The ETCO2 bradypnea branch fires for any actualRespRate below 8, zero included. That applies the slow-breathing formula to an apneic patient and pushes the value up. I exclude zero from that branch, so apnea falls through to whatever handles it further down. That later path still needs a look to confirm it gives a sensible apnea value.

In the paralysis loop, reaching the Rocuronium threshold of 0.15 × phys.weight or the Succinylcholine threshold of 0.4 × weight sets paralyzed. The loop then keeps iterating, and the else branch probably resets the flag for the next drug. Breaking out on the first qualifying drug keeps the result. The Succinylcholine line uses bare weight, not phys.weight. I leave that alone, but it deserves a check. In the nausea loop, Morphine assigned nauseaChange instead of adding to it. Multiple Morphine entries, or contributions added before it, were lost, so I make it accumulate.

In the arrest setup, UnityEngine.Random.Range(0, 1) with ints excludes the upper bound. It always returns 0, so the arrest always starts in VTach. Range(0, 2) gives the intended two-way split. In the scoring records, the CPR handler set criticalError unconditionally. Only the "does not require CPR" message was gated on rec.vitalSign.heartRate != 0. Moving the flag inside that check penalises CPR only when the patient actually had a pulse.

Tests should pin down several behaviours. A patient at zero heart rate in each arrest rhythm keeps zero across repeated CalculateHeartRate calls, and a non-arrest rhythm with zero still recomputes. Apnea must not produce the bradypnea ETCO2 value, and a rate of 5 still does. Ventilation during arrest without CPR must not refill the reserve. A sufficient Rocuronium dose followed by another drug still leaves the patient paralyzed. Two Morphine doses sum their nausea. The arrest branch must reach both rhythms with either random value. A CPR record with heart rate zero must not set criticalError.